When the checksum comparison on the ADP1055 tool page reports a mismatch, the register listing shows the device's value in the File column and the file's value in the Device column. Each column should show its own source, so users can tell which side to correct.

In the compare handler, each mismatching register gets an InfoData row. Today DeviceValue is filled from checksum_block[chk_i, 0] and FileVAlue from checksum_block[chk_i, 1]. Going by what the columns are meant to show, column 0 probably holds the file's bytes and column 1 holds what was read back from the chip. If so, the labels are crossed. The fix is to swap the two indices where the row is built. I should not reorder how checksum_block is filled, because other code may depend on that layout, and I still need to check who writes it. The Add, Name and "Error" result stay as they are.

The existing test checks the "Error" label and that a single VOUT_COMMAND row appears, but it never looks at the values. I will extend it. The test rewrites the saved file so that the first SMBALERT_MASK byte reads "Reg(1Bh) = 01" where the chip has 00. It then reruns File_CRC and the compare command, finds the "1B h" row, and asserts that DeviceValue starts with "00" and FileVAlue starts with "01". Comparing only the first two characters keeps the assertion focused on the byte that changed.